When a line is sold at member price, its SpecType is filled with the human-readable sale description rather than the sale type code. Anything downstream that reads SpecType as a code gets free text instead. Member-price lines should carry the sale type code in SpecType.

In the member-price branch, item2 gets its price fields from salePrice. sale_amt is the tier price times item_qty rounded to two places, and round_amt and SpecSheet are set alongside it. SpecType, however, is assigned salePrice.SaleMsg, which the inline comment calls the sale method description. That mixes a display string into a field that probably acts as a type code elsewhere, for example in reporting or order upload. salePrice also exposes SaleType, so the fix is to assign that and update the explanatory comment to say SpecType takes the code.

The price, amount, rounding, SpecSheet and integral assignments stay as they are. I am only changing this one branch, so other sale branches that set SpecType still need a look to see whether they already use codes. A test should build a member-price salePrice with a distinct SaleType and SaleMsg, then assert that SpecType equals the SaleType.